The test helper sets up a temporary folder and config environment variables only as a side effect of someone first touching `Folder`. Tests have no plain call that says "set up the environment now", so it is unclear what triggers setup. Test classes need a clear way to make sure the environment exists before they run, starting with the new startup tests.

Today `TestEnvironment.Folder` is a static readonly field filled by a private `Init()`. That method makes a unique temp folder, sets `NWBC_CONFIG_DIR` to a config subfolder, creates that subfolder and returns the path. Setup therefore runs only when something reads `Folder`. Helpers like `TestSystem.NewRuntime` and the startup tests want to say up front that the environment is ready, and the private method already has the name they would call. So I rename the private factory to `Create()` and add a public `Init()` that reads `Folder`. Reading it runs the static initializer once.

Inside `Init()` I call `Directory.CreateDirectory(Folder)` rather than just reading the field. That way, if the temp folder has been deleted between tests, the root comes back. The config subfolder is still only created by `Create()`, so it is not recreated here. The call is cheap and can be repeated, so every test can call it. A test should check that after `Init()` the folder exists and `NWBC_CONFIG_DIR` points under it.